In the gem panel's budget readout, the local that holds the capacity colour is called `over`. That name suggests a flag or an amount over capacity, not a colour string. It should be renamed so the string formatting reads clearly, with the on-screen output unchanged.

The budget text is built from `GemPlayer.Scheme`. A local named `over` holds "#d9564a" when `sc.OverCapacity` is true and "#e8c06a" otherwise. It is passed as `{0}` into the `<color=...>` tag around the capacity numbers. Read inside the `string.Format` call, `over` looks like it could be a boolean or the excess capacity. That makes the format arguments harder to check against the placeholders, especially next to the rounding comment about `CeilToInt` and `FloorToInt`.

I am renaming it to `capacityColour`, which says both what it is and what it colours. I considered inlining the ternary into the format call, but that makes an already long argument list harder to read. The variable is local to this method, so only its declaration and its single use change. The colours, the rounding and the text stay the same. A rename needs no new test, but an existing check on the budget string, if there is one, should still produce identical output in both the over-capacity and under-capacity cases.